The trigger tests for the farmhouse and forest scenes keep repeating the same four steps by hand: enter a trigger, check the on-screen message, leave it, and check that the message is cleared. The repetition clutters every test, and a copy could quietly drop the exit check. I want one shared way to state "this trigger says X while the player is inside it and clears it on leaving", so each test reads as the behaviour it checks.

Right now tests like the garage, gate, living room and rocking chair ones call Enter, assert Message equals the expected text, call Exit, then assert Message is empty. The same pattern appears in the forest gate test. GameTest already has Enter and Exit, which send OnTriggerExit and the like with the player's CharacterController, and it exposes Message. So a small protected static helper on GameTest that takes a Component and the expected text fits next to them, and every subclass can reach it. I'm keeping it assertion-only and not returning anything. Tests that then re-enter to check the message stays empty go on doing that explicitly.

In the living room and rocking chair tests, the audio isPlaying check currently sits between Enter and Exit, or before the message assert. With the helper it runs after Exit. That is fine as long as leaving the trigger doesn't stop the sound, which the existing tests probably assume. I should confirm the asserts still pass after the move. The follow-up Enter with an empty message stays the same and still checks that the message is one-shot. I'll replace every occurrence of the pattern in the farmhouse and forest test files. The tests themselves are the check: same expectations, fewer lines.